Several logging calls in the Android code pass the method name and error code by parameter name. This ties them to the logger's exact parameter names, so renaming those parameters breaks the build. The calls should log the same method names and error codes without relying on those names.

Today the location helper calls Log.Info with methodName: nameof(GetLocationAsync), and Log.Debug with methodName: nameof(CellularCountryCode). Elsewhere, the Bluetooth connection callback and the permission check call Log.Info the same way, and Log.Error gets errorCode: "RFRSH01". I want these to be plain positional arguments, so they no longer depend on the parameter names. This is probably because the logging API's parameter names are changing or no longer match. For Log.Info, the second slot holds the properties dictionary, so where there are no properties I pass null explicitly and put the method name third.

The positions differ between the overloads, and a mistake here still compiles. Log.Debug takes the method name directly as its second argument, so I need to check that its signature really has the method name there and not a dictionary or message detail. I also need to check that Info handles a null dictionary as it handled the default before. Error's third slot must be the error code. A test should confirm that log entries still carry the correct method name, for example GetLocationAsync and OnConnectionStateChange, and the error code RFRSH01. Any remaining named-argument log calls in the project need the same treatment.